The test that reads the texts on the "existing or new database" selection dialog only looks at the dialog's direct controls and their immediate children, so text nested any deeper is missed. The test should see every text on the dialog, however deep it sits.

Right now the test walks `lAuswahl.Controls`, adds each control's own `Controls` one level down, and stops there. If a label or button sits inside a panel that is itself inside a group box, its text never reaches `lTexte`. Any assertion on such a text would fail, or would pass only by luck of the layout. Several test helpers already repeat the same recursive walk: `Fenster.Alle` and `Steuerelemente` elsewhere. So I am moving one depth-first `Alle` into the shared `Oberfläche` class and using it here. I am not extending the two-level expression in place.

`Oberfläche.Alle` lists each control before its own children. The first two levels keep their present order, and deeper texts come after their parents. The empty-text filter stays. Once `Control` is no longer named, `using System.Windows.Forms` is not needed. `CancelButton.PerformClick` needs no type name, but I still need to check the rest of the file for other uses. The test should still confirm that the expected dialog texts appear. With the full walk that holds even if they are nested more than one level deep.